The AppWindowPresenter projection class cannot be used as a wrapper for a native object. It has no way to be built from a WinRT object reference, so marshaling cannot produce one. Its pointer-based identity logic depends on state the class does not hold, and it lacks an inequality operator. It should work like its sibling WindowManagement classes, so presenters returned by the OS can be wrapped and compared.

The class already has identity logic whose doc comment says it chooses _inner's pointer when _inner is set and the native object's pointer otherwise. Nothing in the class sets up that reference, though. There is also no internal constructor that marshaling can call, and no lazily built default interface view for members to delegate to. I will add a nullable _inner reference and an internal constructor taking an IObjectReference. The constructor queries that reference for the IAppWindowPresenter IID, resolved through GuidGenerator.GetIID on the interface's helper type, so the stored reference is the default interface and not whatever arrived. The default interface view is wrapped in a Lazy, so it is only built on first use. Alongside it goes a dictionary for other interface views. The Lazy factory is named mna. That name is unclear, so I need to check that it exists in the class with a compatible signature, and what uses the dictionary.

Because the class is sealed, IsOverridableInterface can simply return false. Callers probably reach it from the custom QueryInterface path, which I should confirm. The != operator is just the negation of ==. That assumes == exists and handles null operands, which still needs a look. AppWindowTitleBarOcclusion, AppWindowPlacement and the event-args classes get the same members, each with its own factory. Tests should pin down three things. A wrapper built from a reference exposes the default interface. != always agrees with ==, including null on either side. The default view is created once and then reused.